The custom files export page gives wrong results when more than one person uses it. One user can receive or save another user's dataset or file path. Clicking show after the session has expired fails instead of doing nothing. A failed query can leave its database connection open. In the generated CSV, rows with empty values lose their separators, so later values move into the wrong columns. The export should be per user, tolerate expired sessions, release connections, and keep every row aligned.

The page keeps `ds`, `savefilepath` and `path` as static fields, so every request in the application shares one DataSet and one file path. `procedure()` resets and refills that shared DataSet and `filegenerate()` reads it back, so two users exporting at the same time can overwrite each other's data between those calls. Making the three fields instance members ties them to the page object of a single request. I need to check that nothing relies on them surviving across postbacks. If something does, that state belongs in Session or ViewState, not a static. `btnshow_Click` runs the whole export without checking `Session["userid"]`, which later code probably depends on, so I return early when it is null.

Both `sqlDa.Fill(ds)` and the logging `sqlCmd.ExecuteNonQuery()` call `conn.Close()` only after success. Wrapping each in try/finally closes the connection even if the call throws, while letting the exception still propagate as it does now. In the CSV loop, the branch that writes a cell is probably guarded by a null or DBNull check, and a skipped cell writes nothing at all. I add an else branch that writes a bare comma for every column except the last, matching the separator rule of the written branch. Tests should cover a row with empty values in the middle, at the end and at the start, and confirm the field count matches the header. They should also confirm that two concurrent exports each get their own file path, and that show with no session neither throws nor writes a file.